The scene tests repeat the same setup code across test classes. The weapon tests have private helpers for three jobs: waiting for the player's ship to have its weapons, spawning an enemy ship the way the game does, and pointing the mouse at a world position. The mining tests copy the same logic, sometimes inline and with small differences, and their tractor-beam test builds a four-part enemy by hand. Every scene test should share one version of each helper, so that a change to how ships get ready or enemies get placed only has to be made in one spot.

WeaponTests has three private helpers for these jobs. ReadyPlayerShip runs frames, up to 600 of them, until Instance.ActiveShip has weapons registered, then asserts that it does. PlaceEnemy instantiates GamePrefabs.EnemyShip and adds generated SurfaceOfRevolution parts spaced 8 units apart. It waits for those parts to initialize, sets Travel material mode, finalizes the ship and steps one frame. AimAt turns a world point into a screen position and sends a "mouse x y" command using the invariant culture. MiningTests has its own copy of AimAt, inlines the ship-ready loop, and builds its own enemy with different seeds and offsets. That enemy code also skips the initialization assertion.

I plan to move all three helpers into the SceneTest base class as protected static methods. Extension methods or a separate helper class would also work, but the helpers already depend on Frames, Run and Instance, which live on SceneTest, so the base class is the natural home. Moving them means SceneTest needs new imports: System.Globalization, System.Linq and Xunit. Inside SceneTest, `Object` is ambiguous because System is imported alongside UnityEngine, so the instantiate call has to be written as UnityEngine.Object. WeaponTests then drops its copies. MiningTests calls ReadyPlayerShip, uses the shared AimAt, and switches to PlaceEnemy with four parts.

Switching MiningTests to PlaceEnemy changes its enemy slightly. It will use seeds 11 and up instead of 21 and up, parts at 8f*i instead of 10f*i−15f, and it will now assert that every part initialized. The tractor test only needs the enemy to break into free parts, so I expect these differences not to matter, but I will confirm the test still passes. No test is added here; the existing weapon and mining tests cover the helpers. MiningTests will no longer need its System.Globalization import.